On the synchronizer screen, searching output documents for one job and then searching for a different job gives a wrong result. If the first job's Cold connection keeps nullified documents, the second search still looks for that first job's nullified documents, even though the first job is no longer selected. Each search should look only for the nullified documents of the jobs in the current search. A regression test should cover this case.

On the synchronizer, GetJobsStoreNullifyDocs walks _filter.JobIdList and, for each job whose output keeps nullified documents, adds that job to _filter.NulllifyJobIdList. The unusual triple-l name is the existing field name, so I keep it. The method only appends and never resets the list, and the same _filter instance is reused across searches. So after a search for a job whose Cold has StoreNullifyDocs set, that job id stays in the list. A later search for a job without nullified-document storage still carries the stale id. The fix is to clear NulllifyJobIdList at the start of GetJobsStoreNullifyDocs, so the list is rebuilt from the current JobIdList each time. I could reset it wherever the job selection changes instead, but that ties correctness to every path that builds a search. Clearing inside the method that fills the list is simpler and covers all callers. It also stops duplicates when the same job is searched twice. The loop branches on TORRELIOLinkGroupVO, so group jobs probably add more than one entry; clearing first handles that case too.

The test creates a Cold connection with StoreNullifyDocs = true and two CTe jobs: one outputs to that Cold and one outputs to a file. It then searches each job in turn, setting _selectedJobs, calling DoOperation and clicking btnSearch_Click with the report answered. After the second search it asserts that NulllifyJobIdList is empty.